When a call rings in, the engine raises a toast for it, but the app's toast handling ignores call toasts. Only alert-list toasts and presence (online/offline) toasts reach listeners. An incoming call should surface as a toast tied to its ringing conversation, so the UI can show and then dismiss an incoming-call alert the same way it does other toasts.

OnToastAdded asks Module1.ToastKind for the toast type and address. Today it only builds an IToast for AlertList and the contact-presence kinds. A Call toast falls through, leaves `added` null, and never reaches ToastAdded subscribers. A call toast is about a conversation, not a contact address. So the address lookup through MyContactService that the alert-list branch uses is the wrong key. I plan to get the native conversation from the toast (Module1.ToastCall) and match it against NativeConversation across MyConversationService.AllConversations. On a match I wrap it in a new CallToast that exposes MyConversation.

As in the other branches, MyPhoneService may be null, and then I iterate an empty list. If no conversation matches, `added` stays null, as it does for other unhandled kinds. The doc comment needs to mention incoming calls. The removal path probably has to map the same native toast back to the CallToast, and that still needs a check. The test should ring one call that is answered and one that is declined. It should assert that ToastAdded and ToastRemoved fire in the order shown, then gone, for bob and then for eve.